The humidity decimal-place boxes, both "show places" and "set places", only reject values above 2. A negative entry such as -1 passes the check. It is then converted to a short and packed into the shared decplaces2 value together with the other box's setting, which can probably corrupt the other half. Only 0 to 2 decimal places make sense. Both the Enter/Return path and the leave path of each box should accept only that range, so a stray minus sign cannot reach the device setting.

Today each handler for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces parses the text with Convert.ToDouble and only tests `<= 2`. Text that does not parse throws and lands in the catch. Anything numeric at or below 2 goes on to Monitor.Enter, rounding through Convert.ToInt64, and the cast to short. The comments say the show places fill the low byte of decplaces2, so a negative short probably spills sign bits into the neighbouring setting. The cause is simply the missing lower bound.

I want one condition that accepts exactly 0 through 2. `x <= 2 ^ x < 0` does that. The relational operators bind tighter than `^`, so a negative value makes both sides true and the XOR false. A value in range gives true and false. A value above 2, or NaN, makes both sides false. The plain `<= 2 && >= 0` form gives the same result and reads more directly. Either works as long as the range is exactly 0 to 2. Whichever form I use, I apply it to all four handlers here, the Return and leave paths for both boxes, since both write into decplaces2. The same one-sided check exists in other forms, for the temperature, TPG time and Rem boxes, and those need the same bound.

One edge case: -0.4 would previously have rounded to 0 and been accepted, and now it is rejected because it is below 0. A test should confirm that -1 and -0.4 are rejected, that 0, 1, 2 and 1.6 are accepted (1.6 rounds to 2), that 2.5 is rejected, and that non-numeric text still ends in the catch, on both the Return and leave paths.